The grid-handling code in AccountManager is cluttered with redundant casts, such as wrapping GetRowCellValue results in (object) before calling ToString, or casting grdView back to GridView. This makes the code harder to read. The aim is to remove the casts and leave behaviour exactly as it is.

In this form, the focused-row lookups cast GetRowCellValue's result to object before calling ToString, for CHIT_CD in the lock handler and for CHITDETAIL_CD and CHIT_TYPE when a detail line is opened. GetRowCellValue already returns object, so the cast does nothing. Removing it keeps the same call and the same null behaviour: a null cell still throws on ToString. The nearby comment says CHITDETAIL_CD and CHIT_TYPE must not be null. I am keeping that contract as is, because switching to "as string" or null-conditional calls would change behaviour, and this is only a tidy-up. The chit_cd line already uses "as string" and stays unchanged.

The same cleanup applies to other files: the compare handler's (object)e.Value1 and (object)e.Value2 casts, and the GridView casts on grdView used for OptionsFind and the column-width save. I still need to confirm grdView is declared as GridView everywhere these casts go, or the code will not compile. No new test is needed beyond a build and the existing grid behaviour staying the same.